When the schedule's main-tab control loads its data in the background and the load fails, nothing reports the failure. The status label keeps its loading text, and because the background worker is kept, any later request does nothing, so the tab can never load during that session. This happens, for example, when the interface culture is not set yet after a login without the dialog. The failure's message should appear in place of the loading text, and a later request should try the load again.

Today ShowData(false) creates init_worker only when it is null, wires only DoWork, and starts it. DoWork sets the thread culture from Manager.InterfaceCultureInfo and invokes InitFDControls, which signals the end of loading itself. There is no completion handler. If DoWork throws, for instance when the interface culture has not been set, the BackgroundWorker swallows the exception. labelProcessInfo keeps its loading text, and init_worker stays non-null, so every later request is a no-op. The comment states this "created once and kept" rule, and I want to keep that rule for the success path and for requests made while a load is running.

I'll add a RunWorkerCompleted handler. On e.Error it writes e.Error.Message into labelProcessInfo and nulls init_worker, so the next ShowData(false) builds a fresh worker. Successful completion changes nothing, because InitFDControls already handles it. The handler runs on the UI thread when the worker is started from it, so setting the label directly is probably fine. I don't want to reset the worker inside DoWork or rerun automatically, because an immediate retry would only fail again until the cause is fixed. The comments on the else branch and on the init_worker field need updating. The test should show the control in the background with no culture set, then check that the label text differs from the loading text. It should then set InterfaceCultureInfo, request again, and assert that Loaded becomes true.